The test helpers have duplicate touch code. The World test class has its own touch method, and Host has a private one that differs only in how a lifted finger is cleared. Tests also repeat the long lookup of the background controller. I want one shared touch helper and a short accessor for the background, so that tests read cleanly and a touch is handled the same way everywhere.

Right now World.Touch sets a single touch, runs the frames through Host.Frames, and clears the touches after an Ended phase. Host has a private Touch that does the same except it never clears. Because of that, Swipe and the hold helper call EngineHost.SetTouches() themselves after the Ended touch. Two copies with slightly different end behaviour are bound to drift apart. I'll make Host.Touch public and move the clear-on-Ended into it. Then I can delete World.Touch and the manual SetTouches calls in Swipe and the hold path. Those helpers still run one extra frame, and that's fine: the touches are now cleared inside Touch itself before that frame, which is what the manual call did before.

The tests in RuleTests and GameTests that call World.Touch need to switch to Host.Touch. The repeated FindGameObjectWithTag("BackGroundController") lookups become World.Background, which follows the same pattern as Player and Control. Like those, it looks the object up again on every access, so a test that restarts the game has to read it again. The gap rule test already does this. The existing swipe and ability-hold tests should still pass. The main things to pin down are that an Ended touch leaves no touches behind after its frame, and that a long Stationary hold still counts frames correctly.